The state tests only check that a single save and restore brings fields back. Nothing covers repeated saves under one name, saves interleaved with other names, or restoring a name with no saves left. A regression in any of these would go unnoticed.

The existing test in StateTests checks that one SaveState followed by RestoreState puts fields such as SchemeBank, Tot_DivPaid and i back. That tells me nothing about how several saves interact. I want to pin down three things. Saves of the same name nest, so the latest one comes back first. A save under another name in between does not get in the way. A restore after the saves of that name are used up fails rather than quietly handing back stale data. Restoring "a" should give the newest "a" save, then the older one, with the "b" save still there to restore.

I use the single field SchemeId with distinct values 1U, 2U and 3U, so the value after each restore shows which save came back. A small tuple loop builds the saves. With no "a" saves left, restoring "a" currently throws a NullReferenceException. I record that exception type, which needs using System, so that any change to this failure shows up in the test.